The battle tests never check the two other ways an enemy soldier can reach its firing spot. One is dropping in by parachute. The other is holding a crouchable waypoint, crouching between rounds of fire and standing up to fire again. A regression in either could leave soldiers stuck in the air or hidden for good, and nothing would catch it. I want a test for each case. It should show that the soldier ends up exactly at its spot, starts shooting, and in the crouch case comes back up still in place with its charge progress running. It should also show that no errors are logged.

The existing battle tests set up a spawner and wait for soldiers to walk their path and shoot. They never turn on fallFromParachute on the spawn infos or crouchable on a waypoint. To start with, the test harness needs a way to make soldiers parachute. I plan a scene helper, AddParachutes(height). It adds an Environment for the ground, gives the spawner a parachute prefab with a canopy and an EnemyHolder, and raises each spawn info by the given height. Crouching needs no helper, because I can set crouchable on the first waypoint of each spawn info's first move path directly in the setup callback.

I'll write one theory with two cases, "parachute" and "crouch", since the setup and the final assertion are the same for both. I cap the screen at one soldier and use Hands.Tough so the player survives. The spot comes from the soldier's respawn info, from the first waypoint of its first path. For the parachute case I wait briefly for HasParachute and check that the soldier is well above the ground, so the test can't pass by the soldier simply walking there. Then I wait for IsShootStarted and require the soldier to be within 0.1 of the spot. A parachute landing that drifts, or a waypoint that is overshot, would fail that check.

For crouch the tricky part is timing. I wait for the private crouched flag after the first round of fire, then wait for it to clear within a little over three seconds. After that I assert that EnemyProgress's progressStarted is true and that the soldier is still active and on its spot. This pins down that standing back up restarts its charge instead of leaving it hidden or moving it. Both cases also end by asserting that Host.ErrorCount is zero.